Code elsewhere in the project refers to localization resource keys as nameof(Strings.STR_...), for the property-related and "RC" settings strings. The Strings class has no members with those names, so those references fail to compile. The keys should exist on Strings so the build succeeds and each key resolves to its own resource name.

Callers name these resource keys with nameof(Strings.X), for example STR_RC_HEADER, STR_RC_YES, STR_SET_PROP_ALL_INSTANCES and STR_WF_SET_PROP_MSGITEM. nameof only needs a member to exist, so the fix is to declare one per key on the static Strings class. I'm using public const strings whose value equals their own name. That way nameof and a direct read of the member give the same text, and a caller that passes the value as a lookup key still gets the right resource. Const fits better than static readonly here, since these are fixed compile-time keys. I also keep them apart from the nested StringEscapeType enum.

I still need to check that every key also has an entry in the resource files. Otherwise the build succeeds but the lookup comes back empty at runtime. A useful test resolves each of these names through the normal localization lookup and asserts that it returns non-empty text. The test should also assert that each constant's value equals its name.